Almost every member of the `DataManager` class carries an attribute telling the JIT never to inline it. This includes the constructor, the one-line `GetLoggedInUserDetails` accessor, and every Prepare…/Get…/Add… data method. Nothing in the class explains why. The attributes clutter every method header, keep trivial calls from being optimised, and suggest a constraint that nobody can name. I'd like the class cleaned up so these methods are ordinary members again. Behaviour, signatures and accessibility should stay exactly as they are today.

Right now each method in `DataManager` is decorated with `MethodImpl(MethodImplOptions.NoInlining)`, and the file imports `System.Runtime.CompilerServices` solely for that. The decoration covers:

- `Login`, `GetLoggedInUserDetails` and the constructor;
- the generic `ExecuteSelectTransaction` and `ExecuteInsert…` wrappers;
- every Prepare…Query builder;
- every Add…/Get… method that wraps those builders.

The attribute does nothing to what these methods compute. It only stops the JIT from folding them into their callers. For something like `GetLoggedInUserDetails`, which just returns the `userDetails` field, that is pure overhead.

The real question before dropping it is whether anything relies on these methods keeping their own stack frames. The usual reasons to pin a method this way are:

- stack-walk based logging, such as `StackTrace` or `MethodBase.GetCurrentMethod`;
- caller-identity checks;
- some reflection or interception scheme that expects a distinct frame.

Inside this class, the logging identity comes from literal `ClientTag` strings such as "PrepareGetMailQuery" and "PrepareGetReviewerDetailsForGivenReviewerIDsQuery", and the logger is constructed with the fixed name "DataManager". So these methods probably don't depend on frame inspection. The rest of the project should still be checked for stack-walking code or frame-based reflection against `DataManager` before I commit to this. That check doesn't belong in this file.

I considered keeping the attribute on a few methods and stripping it elsewhere. That would need a per-method justification I don't have, and a partial cleanup would just leave the same unexplained marker in fewer places. Removing all of them keeps the class uniform. If a concrete reason for one method turns up later, it can be restored there with a comment saying why.

The mechanical work is removing the attribute from every member, constructor included, and then dropping the `using System.Runtime.CompilerServices` directive, since nothing else in the file references that namespace. I need to make sure I don't touch any of the following:

- the XML doc comments that sit directly above some attributes, on the two-argument `GetReviewComments` and on `TryGetCaseId`;
- method signatures, including the `out` parameters on the insert helpers and the `internal` accessibility;
- the public constructor.

No other file should need to change, because callers never reference the attribute.

Edge cases are few. Inlining is only a JIT decision, so results, exceptions and the `isNoError`/`retVal` paths stay identical. In Release builds, stack traces in exception logs may lose a frame when a small method gets inlined. That affects diagnostics only, and the explicit `ClientTag` strings still say where an error came from. Debug builds don't inline, so nothing changes for debugging.

For tests, there is no meaningful way to assert that inlining happens. What is worth pinning down is that behaviour is unchanged: the existing login, select and insert paths should still return the same values. A small reflection check over `DataManager`'s declared methods and constructors is also reasonable. It would assert that none has `MethodImplAttributes.NoInlining` in its implementation flags, so the decoration doesn't creep back unexplained. Beyond that, a build confirming the unused namespace import is really gone is enough.